After a guard arrests the player, the "ARRESTED" banner stays on screen even after the camera locks and the arrest message appears. A lost piano game's "DEFEAT" banner also cannot be clicked away to get the HUD back. Both banners should clear so the normal screen returns.

Right now f_close_all hides gui_info, gui_book and gui_req, but it leaves gui_announce alone. The arrest probably passes through f_close_all after showing "ARRESTED", so the banner outlives the scene it announced. The update check also has a gap. It restores the HUD when gui_state is "announce" and the banner is hidden, or when gui_state is "none" and gui_vr is active. It never looks at whether a banner is still up in the "none" case. cs_piano sets "none" even on defeat, so the HUD comes back under a "DEFEAT" banner, and a click does nothing to it.

I'll make f_close_all hide gui_announce too. The restore condition will first require that the banner is gone, and then apply either state test. On defeat, cs_piano will set gui_state to "announce" so that a click dismisses the banner. Victory keeps "none". I need to check that every other path that shows a banner still clears it.

The NPC test should assert that gui_announce is inactive once the arrest message is showing. The piano test should click, then assert that the banner is off and gui_hud is on.